On the dashboard, the inspections tile and the logbook tile each work only once. After the user closes the inspections dialog or the logbook, clicking the same tile again no longer brings the window back. Both tiles should reopen their window every time they are clicked, so users do not have to restart the application.

In MainFrm, the inspections handler creates an InspectionDialog and the OpenLogbookButtonClick handler creates a Logbook. Each creates its form only when the cached field, _inspectionForm or _logbook, is null, and after that it reuses the cached instance. When the user closes a modeless form, WinForms disposes it, but the field still points at the dead object. The null check then passes it over, and showing it again probably fails. I will widen each check to also rebuild the form when IsDisposed is true. I could instead clear the field from a FormClosed handler, but checking IsDisposed at the point of use is the smaller change, and it covers any way the form gets disposed.

The test drives the running app. It goes home, then clicks each tile twice. After each click it pumps messages, finds the single visible form owned by the main window, closes it, and pumps again. The second click is the case that matters. There has to be exactly one such visible owned form, which probably relies on both handlers setting Owner.